The short `Register<T>` overload in MinecraftMobAI has misleading parameter names: `animalFlags`, `healthMul`, `legHeight`, `model`. Minecart registrations pass their values through these named arguments, and the names suggest animal settings rather than what the values actually feed. I want clearer parameter names, with every mob registering exactly as it does today.

Today this overload passes its arguments to the long overload in fixed positions. `rarity` becomes `maxInside`, `animalFlags` becomes `maxOutside`, `healthMul` becomes `weight`, and `legHeight` becomes `scale`. It also passes a `power` of 1, a `maxTotal` of 0f, `model` as the build callback, and `spawnInside` false. None of the names say where the value ends up, so anyone reading the minecart calls (`animalFlags: 2`, `healthMul: 0.8f`, `legHeight: 0.9f`) is misled. I will rename them to `hp`, `height`, `size` and `build` and keep the same forwarding order. This is a pure rename, so registrations should not change.

I am keeping the overload rather than having callers use the long form. That way each call stays short and the fixed `power`, `maxTotal` and `spawnInside` values stay in one place. Parameter names do not affect overload identity, so resolution against the other `Register` overloads should not change. The catch is that callers use named arguments. All five minecart registrations must switch to the new names. I still need to search for any other caller that uses the old names, because it would stop compiling. A check should confirm that the minecart types still register with `maxOutside` 2, `weight` 0.8, `scale` 0.9 and `power` 1.